Tests that play a stage to its end read the score afterwards from the live score manager. A bonus touched as the player stops can still add to that score later, so the tests can disagree with what the results screen shows and the highscore table saves. Score checks should use the score the stage actually ended with.

Today several tests wait with engine.Until(() => Play.Stage.IsFinished) and then read GameManager.CurrentGame.ScoreManager.CurrentScore. That value is not fixed once the stage finishes. A bonus touched as the player stops can probably still be added after the finish flag flips. So a test that compares against the results screen, the saved highscore or the world-ranking place is reading a moving number. The score that matters is the one handed out when the stage finishes. I can capture it by subscribing to OnStageFinished and taking data.ScoreManager.CurrentScore. I'll put this in a shared extension on Engine in the Play helpers. It subscribes, runs Until the captured value is set, and returns it. I start the value at -1 so that a genuine score of zero still ends the wait.

Callers then change. The highscore tests drop their private FinishARun helper and use the returned score for the saved-score and ranking checks. The results-screen test asserts the SCORE line against the returned value instead of the live one. I need to check that OnStageFinished fires exactly when the results take the score. A test should confirm that the saved highscore and the SCORE line match that captured value.